The graph property panels pick how a numeric spin field handles invalid input from a set of options that overlap. Fields that should behave the same are configured inconsistently: some say SelectAll, some Reject, some IgnoreChange, some ValidateNearValue. The font-style helper also takes its style and weight results by reference, although callers only ever read them back. The numeric-input behavior enum and the font helper are being cleaned up in the shared library, and every graph panel needs to move to the consolidated API so it still builds and so all numeric fields behave consistently.

In this file, each editor for Y axis min and max, Y main-scale grid spacing, Y and X decimal places, centre X and Y, max axis width and X main-scale spacing builds a WelrevelNumericalValue with WelrevelNumericalInvalidBehavior.SelectAll. The four font handlers for the L-axis Y title, the X and Y axis titles and the graph title call HtFont.ConvertFontStyleToHtFontStyle with two ref arguments. Each handler first sets its locals to default(HtFontStyle) and default(HtFontweight), then copies the results onto the label font.

The enum is shrinking to fewer, clearer members. In the panels I am touching, SelectAll, Reject and IgnoreChange all become WaitForValidValue, and ValidateNearValue becomes AutoCorrectByValidValue. Every SelectAll in this file therefore becomes WaitForValidValue. The font helper now reports style and weight through out parameters, since it only writes them. Every ref call site has to become out, or it will not compile.

I could keep the old member names as obsolete aliases so the call sites could stay. But that would leave the overlap in place, which is the thing being removed. The library moves, so all callers move with it. For the font calls, I leave the default initializers alone. Passing an already-set local as out is legal, and the callee must assign it anyway, so the defaults become dead stores but do no harm. Removing them or switching to inline out declarations would be a wider edit. It would also clash with the comment here, which says both out values start at their defaults. That comment stays accurate, so I will not touch it.

Everything else on these editors stays as it is: MinValue and MaxValue, the increments, and the apply lambdas that convert EditValue with Convert.ToDouble or Convert.ToInt32. That includes the derived bounds, such as the Y grid-spacing ceiling built from the current max minus min. Only the invalid-input behavior changes. The exact effect of WaitForValidValue compared with the old SelectAll probably needs confirming in the control code. A field that used to select all of its text on bad input may now just hold off committing until the value is valid. The derived bounds are computed once, at construction, so a user can still enter a min above the max and get a grid-spacing range that makes no sense. This change does not address that.

Other panels need the same migration. Their nearby comments will go stale once the code changes. Some still describe ref filling, Reject refusing input, IgnoreChange keeping the previous value, or ValidateNearValue handling out-of-range input, and they should be reviewed to match the new names. I also need to search the whole solution for the old enum members and for the ref calls to ConvertFontStyleToHtFontStyle, since any I miss will fail to build.

A test should pin down that the font conversion splits bold, italic and bold-italic System.Drawing styles into the expected HtFontStyle and HtFontweight. It should also show that the conversion overwrites whatever the caller's variables held. For the numeric fields, each editor should be built with WaitForValidValue and with its original bounds, and the decimal-place editors should still run from 0 to decimalPlace. Entering a value outside the range should leave the model untouched until a valid value is applied. A panel that uses AutoCorrectByValidValue should get a matching check that out-of-range input is brought back into range.